When a drawing is exported under a name without a .dxf or .dwg extension, the file is saved as .sdx, not .dxf. Names that already end in .dxf also get rewritten to .sdx. Export should keep .dxf and .dwg names as they are and give every other name a .dxf extension, so the saved files are real DXF files that CAD tools recognise.

Right now EnsureDxfExtension keeps a path unchanged only when its extension is .sdx or .dwg, compared with OrdinalIgnoreCase. Every other path goes through Path.ChangeExtension(path, ".sdx"). The export path trims the input, runs it through this helper, and then resolves it with Path.GetFullPath. The method name says DXF, but the code uses .sdx, so "drawing.dxf" ends up as "drawing.sdx". The fix is to use .dxf in place of .sdx, both in the "keep unchanged" check and as the replacement extension. The .dwg case and the case-insensitive comparison stay as they are. I am not renaming the helper or adding a new extension list, because the name already describes the intended behaviour. I also need to correct the comments next to the helper and at the export call site so they describe the same rule.

Edge cases: "FOO.DXF" and "x.dwg" stay as they are. "x.sdx" becomes "x.dxf". A path with no extension gets ".dxf" added. A name like "a.b.txt" has only its last extension replaced. A test of EnsureDxfExtension, or of the export path, should cover each of these. Other places in the code may still assume the .sdx extension, and the default-save-path logic should be checked for the same mistake.